The remote-request client reuses one cancellation source for every request, so concurrent requests share a single timeout countdown, and one request's timeout or reset can affect another. Disposing the client also releases nothing. Each request should get its own timeout, measured from when it starts, independent of other calls, and disposing the client should free the underlying HTTP client.

Right now PeticionRemota keeps a CancellationTokenSource in the field cts. It is created lazily only when the field is null, and the finally block sets it back to null. If two calls run at once, the second one finds the field already set and reuses the first call's source. Its countdown from Settings.Current.TiempoEspera started earlier, so the second request can time out too soon. When either call finishes, it nulls the field while the other may still need it. The source is also never disposed; it is just dropped. On top of that, Dispose is empty, so the HttpClient in client lives on after the object is disposed.

My plan is to remove the field and create a local source in a using block that wraps only the GetAsync call. Each call then gets a fresh timer, owns its source and disposes it, and the finally block that reset the field can go. I prefer a local over guarding the shared field with a lock, because there is nothing to share. A timeout still surfaces as OperationCanceledException through the existing catch path. Dispose will call client?.Dispose(). A test should run two overlapping requests and check that the later one gets its full timeout. It should also check that a timeout still ends in the same handling as before.